In the program-wave panel, clicking a wave in the tree opens the wave setting dialog only when the selection changes. After a wave such as SINE is programmed, clicking the same node again does nothing, so the user cannot reopen and adjust that wave without first clicking some other node. Every click on a wave node should open the dialog for that wave, including a repeat click on the node that is already selected. The test should check this through a real mouse click, not by setting the selection in code.

Today treeView1 raises treeView1_AfterSelect, which sets txtSettingWave.Text to the node's text and calls WaveSettingDiag("PROG"). AfterSelect fires only when the selection changes, so clicking the node that is already selected does not reopen the dialog. That is the bug. The handler itself is fine; only the event that triggers it is wrong. I will move the handler to NodeMouseClick, which fires on every click, rename it treeView1_NodeMouseClick, and change the designer hookup to match. The body still reads e.Node, so the rest can stay as it is.

One side effect: choosing a node with the keyboard no longer opens the dialog, because NodeMouseClick is mouse only. I think that is acceptable for a click-driven panel. I could keep AfterSelect and also handle NodeMouseClick, but then the first click on a new node would open the dialog twice. Another option is to clear SelectedNode after each use, but that loses the visual cue of which wave was last chosen.

The current test sets tree.SelectedNode, which only raises AfterSelect and would never exercise the new event. The test needs a real click. Inside the tree's own mouse handling, I will invoke Control.OnMouseDown and OnMouseUp through reflection, with a point inside the node's Bounds. I probably need to check that this reaches NodeMouseClick when the form is not shown. The test should click the SINE node, keep the existing checks on the stored m_MSGroup_Wave entry, then click the same node again. The second click should open the dialog again with comboBoxWaveSelect showing "SINE ".